The gacha response's scratch info is parsed into the wrong container type. The rest of the code expects the scratch gacha container defined under LitJson.CalreTo, so the parsed list does not line up with the rest of the scratch flow. ScratchInfo should carry that type.

Right now, when the gacha response JSON has a "scratch_info" key, the code serializes that node back to JSON. JsonMapper.ToObject then turns it into a list of the unqualified ScratchGachaContainer, which resolves inside the CalreTo.LordeNo namespace. When the key is missing, ScratchInfo is null. There are probably two types named ScratchGachaContainer, and the unqualified name picks the LordeNo one. Code that works with LitJson.CalreTo.ScratchGachaContainer therefore cannot use this list directly.

A using alias or a namespace import could also resolve the name. That risks changing which type other references in the file bind to, so I'd rather fully qualify the name at the mapping site and on the response class's ScratchInfo property, which must match. The null branch for a missing key stays as it is. Any consumers of ScratchInfo still need a look in case they assume the old type.

A test should parse a response that has "scratch_info" and check that the elements are of the LitJson.CalreTo type with their fields filled. It should also check that a response without the key leaves ScratchInfo null.